In the tree-building routine, the projected sequence of input records is held in a local variable with the unclear name `dzf`. It is used both to build the ID-keyed dictionary and to create the per-record tree factories. A readable, descriptive name is wanted so maintainers can follow the method without decoding it, with no change in behaviour.

The method projects each input object into an anonymous record holding the object, its ID from `idSelector`, and its child IDs from `subIDSelector` materialised with `ToArray`. The sequence is bound to `dzf`, a name that says nothing about what it holds. It is read in two places. One is `ZipKey(obj => obj.ID).ToDictionary()`, which builds `dict_data`. The other is the final `Select`, which wraps `factory(obj.ID)` in a `Func<Tree<TItem>>` for each record, in input order. I'm renaming it to `records`, which matches the surrounding comments that already speak of "records" and "each record ID".

This is a pure local rename. Both uses switch to the new name, and nothing outside the method can see it. The query is deferred, so it is enumerated once for the dictionary and again when the returned sequence is iterated. That stays exactly as it is. Existing tests on tree construction should pass unchanged. A build and those tests are enough to confirm it.